The style-print form tests only check the default clinic setup, where welfare medical claims are off and the welfare form checkbox is disabled. There is no coverage for a clinic that has welfare claims enabled in its management settings. I want a test showing that, when the clinic is registered with welfare claims turned on, opening the form offers both the current and the old welfare forms, and that the "check all" button selects both. This matters because a regression here would silently drop welfare paperwork for the clinics that need it.

The test helper `Open` lays out the installed folder, rewrites the month-rounding value in Z_Margin.INI, and writes a temporary SQL file that inserts the clinic row into M_機関 before running it against the month's Data.dat. It then shows the 様式印刷 form. Every test goes through this one seeded state, so the existing test can only assert that `Chk_福祉医療` is disabled. A test can't put the database into a state where welfare claims are enabled, because the helper offers no way to run extra setup SQL.

I want to add an optional `sqlAfter` string parameter with an empty default and append it to the insert statement in the same SQL file. That way the existing callers behave exactly as before. A new test can then pass "UPDATE M_管理 SET 福祉医療申請FLG = 1;" to switch the flag. I considered adding a dedicated boolean parameter for the welfare flag. A raw SQL suffix is more general, though, and it matches how the helper already seeds the clinic through SQL. It runs after the insert in one script, so ordering is predictable. This probably assumes M_管理 already holds a row in the laid-out data; if the table is empty, the UPDATE silently does nothing, and the test would then fail on the enabled assertion instead of passing by accident.

The new test should open the form with the flag set and assert that both `Chk_福祉医療` and `Chk_福祉医療旧` are enabled. It should then click `Btn_チェックON` and assert that both checkboxes end up checked. That last check matters because the bulk-check path could skip enabled welfare boxes even when they are offered. The test closes the form at the end, like the others, so later tests reusing the default form instance start clean.